When a required parent reference such as Bond or Contact is unset, the required-field check throws a NullReferenceException instead of reporting the missing reference. The check should return its usual "Component_ErrorRequired" validation error for an unset parent, the same as for a null record.

Right now the required-ID check calls CheckRequiredIDs on Bond or Contact only when the reference is non-null. The condition that follows, though, dereferences ((IComponent) Bond).IsNullRec or ((IComponent) Contact).IsNullRec with no null guard. So an unset reference gets past the first guard and then crashes on the property access, and the user never sees the required-field result. The same pattern probably exists in the other components' CheckAllRequired methods, for Application, Attachment, FeeType, TakenBy, ValuationSetup and the rest, so I'll apply the same fix there.

I'm putting a null test at the front of each existing condition rather than restructuring the branch. Short-circuit evaluation skips IsNullRec, and a null parent is then treated like a null record, which is the intended meaning. Since the child check never ran, referenceToParentResult keeps its prior value, and whatever it holds is added along with the error. A test should set Bond (and separately Contact) to null and confirm the check returns the required error rather than throwing.